Tests that need the fake GData account store each repeat the same setup. They make a temporary home, point SOLVATRA_GDATA_STORE at a folder in it, create account folders and password files by hand, and clear the variable afterwards. This boilerplate is easy to get wrong. Each test should get a ready store with a single, reliable cleanup.

At present the contacts cache test opens a TestHome and builds the store path as "gdata" under it. It sets SOLVATRA_GDATA_STORE, creates a directory for a random user, and resets the variable to null in its finally block, next to the ConfigManager reset. The Sites, Docs and credential-validator tests repeat this pattern. Some of them also write a "password" file into the user's folder. If one of them forgets the reset, the variable leaks into later tests in the same process.

I'll move this into a disposable GDataStore that owns the temp home and the environment variable. Its AddAccount takes a user and an optional password, which covers both the folder-only setups and the ones with a password file. In the contacts test the finally block keeps only the ConfigManager reset. Other test files need the same treatment. The tests should keep their assertions unchanged. One thing to check is that disposal really clears the variable and deletes the directory.